After a revive, the battle resumes immediately: the clock restarts and the enemy AI opens fire right away. The revived ship gets no breathing room. The battle should instead return to its preparation phase and end it with the revive pause. The enemy should hold fire until then, so the player can regroup.

Right now Revive restores the rooms and the shield, charges gems unless an ad was watched, and clears WaitingForRevive and FightStartedAfterRevive. It then sets FightStartTime to Time.time and calls SetAiEnabled(true). So the enemy acts at once and the clock starts from the revive moment, with no preparation. The revive panel already sets the preparation start so that preparation ends together with the revive pause. Given that, the cleaner fix is to put the fight back into preparation by setting FightStarted to false. I also drop the direct FightStartTime assignment and the AI enable. Whatever normally starts a fight after preparation then restarts the clock and the AI. I still need to check that this path enables the AI and sets FightStartTime when preparation ends after a revive.

I'll update the doc comment to match. A test should revive with gems and wait a few seconds past the revive. It should then see the PreparationPhaseCounter still running and FightStarted still false. It should also check that every room's hp is unchanged, which shows the enemy held fire. It should then confirm that the fight resumes afterwards, with the next revive costing more.